Where the flat-roof tools look up the registered row-property template for BaseSolarArea, the row-properties index is cast to int. The constructor calls right beside them pass the same value with no cast. The cast looks redundant, and the two ways of writing the same value make a reader wonder whether they differ. I want both lookups, in the generic flat branch and the opposed branch, to pass the index the same way the constructors do. Behaviour must not change: the same template is found, and the fallback still applies when none is registered.

In both branches, generic flat and opposed, the code asks Brivelin.CyCore.Application.BaseProps.FindBasePropertiesList for the list registered under typeof(BaseSolarArea) and (int)SolarPlants.RowPropertiesIndex. It pulls a SolarModulRowProperties from that list and falls back to a new instance built from typeof(BaseSolarArea) and SolarPlants.RowPropertiesIndex. It then copies the values into a second fresh instance, so the registered template is never altered. Those constructor calls pass RowPropertiesIndex directly. That tells me the value already has a type the code accepts without conversion, and it is most likely an int already, which would make the cast on the lookup a no-op.

The fix is simply to drop the cast in the two lookup calls so every use of RowPropertiesIndex reads the same. I keep the (int) cast on BaseProperties.AppProperties.genericProperties. That one converts an enum member, so it is not a no-op and has to stay. I also don't touch the null-coalescing fallback or the CopyValuesFrom step. Those carry the real behaviour: a missing template still yields defaults, and turning on UseCommonRowDistance, or setting the opposed row distance, only affects the copy.

The one thing I need to confirm before relying on this is the declared type of SolarPlants.RowPropertiesIndex and the parameter type of FindBasePropertiesList. It has to be an int, or implicitly convertible to the parameter type, with no overload that would now be picked instead. If it were an enum, removing the cast would either fail to compile or select a different overload, which is exactly the kind of silent change I want to avoid. A build should confirm the first case. For the second, I should check that no alternative overload of FindBasePropertiesList exists, or that one would not be chosen. It is also worth a quick search for other (int)SolarPlants.RowPropertiesIndex uses in the project so the style ends up consistent everywhere, though I will only change what is needed here.

Since the intent is zero behavioural change, a test only needs to pin down that the lookup still finds the registered row template. One case registers a SolarModulRowProperties under BaseSolarArea at the row index and checks that the reference area picks up its values in both the flat and the opposed branch. A second case checks that with nothing registered, the default instance is still used.